The player's movement filter checks for the generic move type, so player walk tweens go through the old `Move` category. The movement type set now distinguishes walking. The player should run only walk tweens and ignore every other type, treating them as zero-duration.

Both `BasicMove` overrides in `DynObjPlayer` pass through to the base implementation only when `TypeMove` equals `GoType.Move`. Otherwise they return 0, so the caller treats the motion as instant. The other movement kinds now sit under the `GoType` enum, and what the player actually performs is a walk. To the player, `Move` is no longer the right gate. I am switching both overloads, the plain one and the one taking `SpeedModif`, to compare against `GoType.walk`. I am also updating the comment so it matches. The return-0 fallback for other types stays as it is.

The enum member has to exist and be named `walk`. That, and any callers that pass `GoType.Move` for the player, probably needs a look elsewhere. If those callers keep sending `Move`, the player would silently stop moving and report 0 duration. A test should pin two things down. A walk request on the player returns the base duration, with and without `SpeedModif`. Any other `GoType`, including `Move`, returns 0.